The data-layer tests never check the pickup-capacity path for a store that manages capacity, such as State Street (outlet 101, three orders a quarter). Nothing confirms that tomorrow's calendar in store time has noon open, that an order placed for that quarter hour is accepted, or that it then shows as booked while the next quarter hour stays empty. A test should cover this end to end against the test server, so slot-accounting regressions get caught.

The existing StoreTests only check closed times: LoadStoreClosedTimes for outlet 101 on a fixed Monday in 2030, one result at 3am and none at noon. Nothing books an order through NewOrderPost with a CapacityOrderHelper and then reads LoadCapacitySlots. I'll add one fact in this class. It works out tomorrow's noon in America/Chicago from DateTime.UtcNow and does not use a fixed date, probably because capacity slots are only offered for upcoming days. It loads the store with LoadStore and asserts that CapacityManagement.BuildClosedSlots for that day has no closed range containing noon. That reuses the app's own closed-slot logic, so I don't duplicate opening hours in the test.

Next it posts an order for outlet 101 with the pickup time converted back to UTC, because the service probably expects UTC while the slot list is in store-local time. It asserts HasError is false and puts Error?.Message in the failure text. Then it reads the slots for noon.Date. The noon slot must report one used and two available, matching three a quarter. The 12:15 slot must report zero used, which shows the booking stays in its own quarter. NewOrderHelper and CapacityOrderHelper live in SolleVia.Mobile.Data.Model, so the file needs that using. Whether the fixture resets bookings between tests still needs a look; if it doesn't, a rerun would see two booked at noon.